Today every product reads its controls through the same filter chain that inverts and latches inputs. That suits the PI set-up, the instructor's station, whose keyboard keys and mouse buttons spring back. It does not suit the trainee's cabin. There the key, lights, handbrake and belt are real switches that stay where they are put, so latching or inverting them gives wrong readings. The cabin should read its switches as they physically are. The PI set-up should keep its current behaviour: the key reads contact at rest, and the handbrake toggles on one press and off on the next.

At the moment the installer binds `IInputService` and `IGlobalService` to `PIFilter` for every product. `PIFilter` decorates `InvertFilter`, which decorates `FlankFilter`, which decorates a `RewiredInputSystem` created as a new component on a new GameObject. The three filters are also bound as `ITickable`, `IInitializable` and `IDisposable`, so they tick every frame. Nothing in this wiring looks at the product. A cabin with latching hardware switches therefore gets its handbrake toggled by flank detection and its key inverted. The filters exist to make springy keyboard keys and mouse buttons behave like held switches, and a real held switch is then read wrongly.

The product model is already available from `configuration.ProductModel` here, because it supplies `BabelController`. I will branch on whether it is the PI. This relies on `IsPI` on the product model. If that property is not there yet, it has to be added in the product model's code, and I still need to check how the PI products are identified there. In the PI branch I keep the current four bindings and the tickable/initializable/disposable binding exactly as they are. In the other branch I bind `IInputService` and `IGlobalService` straight to `RewiredInputSystem`, still created as a new component on a new GameObject, and leave the filters out entirely.

I could instead keep the chain for everyone and have each filter pass values through when the product is not the PI. That would push configuration knowledge into three classes, keep them ticking for nothing, and leave a subtle path where a half-aware filter still alters cabin values. Not binding them at all is cleaner. The rest of the installer stays untouched: the Babel controller, `OnGUIControllerForRewired` and `NetControllerForRewired` are still bound after the input service. The class summary also needs rewording so it no longer says all input is filtered.

The visible consequence is that on a non-PI product the concrete type behind `IGlobalService` changes from `PIFilter` to `RewiredInputSystem`. The test listing the expected global service types for the cabin product has to list `RewiredInputSystem` in place of `PIFilter`. Other code that resolves `PIFilter` or the filters by concrete type probably assumes they always exist, and that needs a look. It only works now if it is limited to the PI set-up.

The tests should cover both sides. For the cabin, a held handbrake should read as held, and the cleanup must reset the handbrake signal so later tests start clean. For the PI set-up, I boot "STPI", drive the handbrake lever 1, 0, 1, 0 over successive frames, and expect the handbrake axis to read 1, 1, 0, 0. That is one press pulling it and the next releasing it. `Vehicle_Key1` should read as pressed while the key is at rest, which confirms the invert filter is still in place there.